If the syncer is stopped and then started again before the old loop wakes from its delay, two loops end up running. Both poll, so sync fires twice as often as it should. A restart should leave exactly one loop polling, once every 10 seconds.

Stop currently only sets SwRun to false. BucleSync loops while SwRun is true, awaiting SyncStatus and then Task.Delay(10000). If Start runs during that delay, it sets SwRun back to true. The old loop then wakes, sees SwRun true and carries on next to the new one. The finally block has the same gap: it checks only SwRun before doing another SyncStatus and the 5000 ms delay.

I'll have Stop also clear ThrSync. Each loop captures ThrSync into a local when it begins, and keeps going only while SwRun is true and that local still equals ThrSync. A loop that was stopped and then replaced then exits, and so does its finally branch. Start probably assigns a new ThrSync before the loop reads it, but that still needs a look. The test should stop the syncer, wait for IsRunning to go false, start it again right away, and check that exactly one sync arrives in about 10.5 seconds.